The view model gives the screen no way to edit the object's list of frequently used products (sluj_lstCokKullanilanUrunler). Users should be able to pick several products in the multi-record chooser and have that choice saved back to the current object. The chooser should also refresh whenever the current object changes.

Today the view model exposes gecerliObje, and its setter raises OnPropertyChanged for gecerliObje alone. The list sluj_lstCokKullanilanUrunler sits on the object as a plain list. The multi-select chooser works with an I_Bulunanlar and not with a raw list, so there is nothing for it to bind to. I plan to add a wrapping property, CokKullanilanUrunler. Its getter builds a new Bulunanlar<AraPar_Urun> and loads it through fnSetCokluSecim. Its setter writes value?.GenelSonucListesi.ToList() back to the object. I chose a computed adapter over a stored field so there is only one source of truth and no second copy to keep in sync. That choice also means the gecerliObje setter has to raise a change notice for CokKullanilanUrunler, or the chooser keeps showing the old object's list.

Edge cases: setting null clears the list to null through the null-conditional. The getter reads gecerliObje directly, so if gecerliObje can be null at bind time it would throw, and I need to check that. The view still has to bind the chooser to this property, and I need to confirm how fnSetCokluSecim treats a null list. A test should cover three things: setting the property updates sluj_lstCokKullanilanUrunler, getting it reflects the current object, and swapping gecerliObje raises the change notice.